Loading records whose nested objects reuse one of the record's own property names currently fails: `JsonDataCollector` throws as soon as the same column is filled twice for one row. The record's own value should win, whatever order the properties come in. Decimal values such as a price should come through as plain values like integers and strings. The column names `JsonHeaderCollector` reports should be exactly the columns `JsonDataCollector` fills, in the same order. Appending to an existing CSV whose columns arrive in a different order must put each value under its matching header, not in position order.

`JsonDataCollector` fills `dataDict` with `Add(j, value)` for nulls, empty arrays, primitives and joined primitive arrays. Keys of a nested `JObject` become unprefixed columns and are also added with `Add`. The comment there admits the problem: if a nested key matches a column already filled for row j, `Add` throws. The order matters too. In a record like `{"customer": {"id": 6}, "id": 2}`, the nested `id` lands first and the record's own `id` is what throws. Only the "String", "Integer", "Date" and "Boolean" types count as primitives, so a "Float" property such as `price` does not get the plain-value branch.

I keep nested keys unprefixed, because prefixing would rename columns that existing output relies on. Instead, the record's own properties write through the indexer and overwrite row j. Nested keys add only when row j is still free. That way the record's value survives in either order. "Float" joins the primitive branch. The `JsonHeaderCollector` summary still says primitive arrays use "," there. I want the header names to line up with the data columns, so that rule and its mention go. I need to check the header code itself to confirm the naming really matches. The CSV append path matching columns by header name probably also needs a look in `CsvWriterfunc`.

Tests should cover both property orders in the clash case and expect ids "1" and "2". They should check that `price` reads "2.5". They should assert that `JsonHeaderCollector` on a sample record equals `columns.Keys` in order, using a record with an object, a primitive array, an empty array and a null. Finally, an append with columns supplied as b, id, a should add "4,u,t" beneath the "id,a,b" header.